When a record is picked in the second grid to look up existing licences for renewal or replacement, the lookup returns nothing. The licence class from the selected row is never carried into the result. As a result, the per-class list of current licences cannot be built. It should use the class value shown in the grid, so existing licences are listed correctly.

The method builds a result object from the selected row of dgv2. It reads the name, print name, birth date, ID number and NgayTT cells, but never reads the licence class. Further down, it calls ret.HangGPLX.Split('|') to pair each class with the dates from NgayTTGPLX. Since HangGPLX is never set, that Split works on whatever the new object starts with, probably null. The exception is caught by the outer catch and the method returns null, so callers get no result at all.

The fix is to fill HangGPLX from the dgv2HangGPLX cell through CommonBO.GetStringValueFromGrid, the same helper the other text fields use. It should handle an empty cell the same way it does for SoCMT. The comment above the Split must be updated, because it says the value is never assigned. Blank or mismatched pipe counts between the class and date strings still need a look. A test should select a row with a pipe-separated class value and check that the method returns a non-null result with the matching class entries.